A flat shape in 3D (IFlatGeometryIn3D) cannot be used wherever the graphics code expects a renderable. It has its own Name and Parent but is not itself an IRenderable, so callers have to cast or special-case it. It should be treated as a full renderable.

Right now IFlatGeometryIn3D stands alone. It declares Name, UpdateShapeFromDiagonal, Parent (typed IRenderable), Width and so on, but nothing ties it to IRenderable. Code that walks renderables, or finds renderable classes by name, therefore cannot see a flat shape as one without extra casts. The fix I want is to have the interface inherit IRenderable. The alternative is to keep it separate and add an adapter, but that duplicates members that already match.

IRenderable probably already declares Name and Parent. That means the existing members here would hide the inherited ones and raise compiler warnings, so I mark them with new and keep their signatures. Implementing classes must now satisfy all of IRenderable. I still need to check each implementer. Most are likely already renderables, but any that is not will break the build. A test should check that an IFlatGeometryIn3D instance is assignable to IRenderable, and that Name and Parent read the same through either interface.